The AI options menu turns the default AI level and the AI Elo into slider positions, and it writes the divisor as an integer literal with a cast to float in front. That form is noisy and harder to scan. I want it written as plain float literals, and the slider values must stay exactly the same.

In OnMenuOpened, the default AI level is divided by (float)9 and the online Elo offset, ai_elo minus 850, is divided by (float)1550. The cast already forces float division, so the behaviour is right. The problem is only how it reads. Writing 9f and 1550f gives the same float division and the same results. Level 9 still gives 1, and Elo 1625 still gives 0.5. The comments stay true as they are. I keep the arithmetic and the parentheses as they are, so the Elo subtraction still happens in integer maths before the division. I am not reworking this into shared helpers, because the change is meant to be purely cosmetic.

The same tidying is going into sibling menus. MenuAutomatch's SetEloOption gets the same literal style, and temporaries are being inlined elsewhere. Nothing outside this method has to change here. A quick check is worth doing: opening the menu with level 9 and Elo 1625 should give slider values 1 and 0.5, the same as before.